The 2.0 font converter builds its paths by gluing strings with hard-coded backslashes. This only works where "\" is the path separator. Fonts should be read from Config/Fonts and saved into the font template directory correctly on any platform, the same way the other converters are being fixed.

ConvertFonts reads old .font files from Environment.CurrentDirectory plus "\\Config\\Fonts". For each font it calls ConvertFont and saves the result to PathsProvider.GetAbsoluteDir<Template<FontOptions>>() plus "\\" plus template.GetFileName(). The literal backslashes bind the converter to Windows-style separators. The concatenation also fully trusts whether the base directory already ends in a separator, so it can produce doubled or broken paths. I'll build both paths with Path.Combine instead, which picks the platform separator and inserts one only when needed. That means adding a System.IO import.

The sibling converters for filter groups, popups, HUD profiles, color markers and filters are moving to Path.Combine the same way, so this keeps them consistent. Behaviour should not change otherwise. It still uses the same ".font" extension, the same SaveLoadObjectXML loader and the same SaveLoadObjectProto saver. A test should check that a font placed under Config/Fonts is converted and ends up exactly once in the template directory under its GetFileName name, with no doubled separator.